Clean up small readability issues in the view model code. The planned arrival and departure timestamp getters each use a throwaway local for a one-step calculation. It adds noise without adding clarity. Make them read more directly, with exactly the same behavior.

The getters PlannedArrivalDateTime and PlannedDepartureDateTime each store PlannedArrivalDate.Date or PlannedDepartureDate.Date in a local named dt. They then call AddMinutes on it with the matching time span's TotalMinutes. The local has a vague name and serves no purpose, so I want each getter to return that single expression directly. The result is the same: the date part is kept, time of day is dropped, and the minutes are added, including any fractional minutes in TotalMinutes. I'm not folding the two getters into a shared helper. Each is already one line, and a helper would hide the symmetry rather than clarify it.

The same tidying probably belongs in related view models too. That includes dropping an unused NavigateTo result and renaming a misleading plannedDurationLeft variable. None of this changes behavior, but a test that pins a specific date and time for each getter would confirm it.